The stage tests for the 020s only check that a stage reports "Clear : StageNNN". They never check what happens after the clear, so a stage that clears but whose Next Stage button fails to load the following stage still passes. Players would be stuck after clearing with no way forward, and the tests would stay green. Each of these tests that currently asserts a clear should also confirm that the next stage starts, the one numbered one higher, so progression between stages is covered along with the clear itself.

Right now each test in Stages020Tests runs a stage through Play, which scripts the title taps from FromTitle plus the stage inputs. It then asserts that the output contains "Clear : Stage" followed by the three-digit stage number. That proves the clear condition fired and says nothing about the handoff afterwards. If the Next Stage button is wired wrong or points at the wrong scene, these tests cannot notice. The output probably already includes a "Start : Stage" line when the next stage loads, so the information is there and simply goes unchecked.

I want one small static helper in the test class that takes the stage number and the output. It asserts the clear line and then the start line for iStage + 1, both formatted with "000" so the padding matches the existing strings. I prefer a helper over adding a second Assert.Contains next to every existing one. The pairing of clear and next-start is a single rule, and writing it once keeps the numbering from drifting, for example a copy-paste that checks Stage023 after clearing Stage023. It also lets the call sites take the Play result inline, as the one-liners for 23, 26, 27 and 30 already do.

I'll use it only where a test currently asserts "Clear : StageNNN": stages 22 through 28 and 30. Any other assertions in those tests stay as they are, such as the Shown checks for _RabbitColor, _clearLamp, _cover and _curtain, and the LigetButtonOff check. The test between 28 and 30 doesn't assert a clear line in the same way, so I'll leave it alone. I also need to confirm that Play's script actually presses Next Stage after clearing, or that the next stage starts on its own, because otherwise the start line won't appear. That is worth checking in Play before relying on it.

One edge case is the last stage of the game, where iStage + 1 has no stage to load. None of these stages should be last, but the helper shouldn't be used there without thought. Each test will now pin down that clearing stage N is followed by "Start : Stage" for N + 1.